In LastChoiceSkillDef, the local variable that records whether the body has the Last Choice buff is called `ready`. In IsReady this makes the code read as if the skill is castable only when it is not ready, which is confusing. Rename it to say what it checks, with no change in behaviour.

Both GetCurrentIcon and IsReady compute a local bool: true when the skill has a characterBody and that body has Plugin.LastChoiceBuff. The local is named `ready`. GetCurrentIcon then returns Plugin.ActiveSpecialIcon when it is true, and otherwise base.GetCurrentIcon. IsReady returns base.IsReady(skill) && !ready. The logic is right, since the comment says the special must not be castable while its own buff is active. The name is the problem. Inside a method called IsReady, "!ready" looks like a contradiction, and a reader could flip the condition by mistake.

I'll rename the local to `buffed` in both methods so each reads the same way, and leave the expressions unchanged. I considered a shared helper for the repeated check, but it is one line and the rename alone fixes the confusion. There is no behaviour change, so there is nothing new to test. Existing behaviour should still hold: no cast while buffed, and the active icon shown while buffed.